The grid read actions for course plan sections, levels, positions and employees each end by storing the JSON response in a temporary variable, leaving a blank line, and then returning that variable. The extra step adds nothing and clutters four near-identical methods. I want each of these actions to return its JSON data-source result directly, with no change in behaviour: the grids must receive exactly the same data, paging and filtering as before. This keeps the controller consistent and easier to read.

CoursePlanSections_Read, CoursePlanLevels_Read, CoursePlanPositions_Read and CoursePlanEmployees_Read all build a model list and then finish the same way. Each assigns Json(list.ToDataSourceResult(request), JsonRequestBehavior.AllowGet) to a local named result, leaves a blank line, and returns it. Nothing reads or changes result between the assignment and the return, so the local is pure noise, repeated four times.

I'll return the Json call directly in each method. The same expression is evaluated, with the same JsonRequestBehavior.AllowGet and the same ToDataSourceResult(request) call. Execution order doesn't change and no side effect happens in between, so the returned ActionResult is identical. Everything that fills the lists stays as it is: the projections, the IsSelected computation for employees, and the branches on coursePlanCode and on the passed section, position and level lists. I'm not going to pull the four endings into a shared helper. The lists have different element types, and a helper would be more machinery than a one-line return needs. If a breakpoint on the local was useful while debugging, it is lost, but that is acceptable.

No other member depends on these locals, so nothing else has to change. Existing tests of these actions, if there are any, should still pass unchanged. A check worth keeping is that each action still returns a JsonResult with AllowGet and a DataSourceResult holding the expected rows for a given coursePlanCode. That includes null coursePlanCode and empty input lists.